In the converter's formatting method, the result is first stored in a temporary local and then returned on the next line. The extra variable adds nothing and makes the method harder to read. Tidy it so the value is returned directly, keeping every output exactly as it is.

The method ends by working out a nested conditional on ShowValue and ShowUnits. With both on, it gives the scaled value plus the unit in brackets. With only ShowValue on, it gives the scaled value using DataValueFormat, or "0.##" when that is null or empty. With only ShowUnits on, it gives just the unit from __Units[idx]. With both off, it gives the full value and unit. That result goes into ret_value, and ret_value is returned at once without being touched. The local only adds noise, so I return the conditional expression directly.

I am leaving the branches as they are, including the odd fallback where both flags off still gives value and unit. The comment above the expression documents that fallback, and changing it is out of scope here. No other code needs to change. The output for each of the four flag combinations stays unchanged.